Across the UI tests, each screen-opening helper repeats the same long wait for a form's first load and background progress to finish. Some copies also omit the failure message or report it without saying which screen stalled. The wait should be shared, and every timeout should name the screen and show the collected UI messages, so failures are easy to diagnose.

Today the Sikin, Tidai, Koza, Sikiri, KozaInfo, Database and Settei tests each contain an inline Assert.True around Ui.WaitFor. The condition polls the private "first" and "Progress" fields through Priv.Get until both are false. Some copies pass "ready: " plus the joined Ui.Messages. Others, such as the meisai and zandaka child screens and the reopened frmSikin in DatabaseTests, pass no message at all. Settei passes only "settei". When a screen hangs, the failure says little about which one. I'll add a shared Ready(f As Form) to Keys_, next to Press and the other key helpers. It uses the same condition, and its message is f.Name & " ready: " followed by the joined Ui.Messages, so every caller gets the same detailed report. It takes Form rather than frmBase, so it accepts any form whose private fields Priv can read.

Every inline wait then becomes Keys_.Ready. Because the timeout and the condition are unchanged, existing tests should behave the same except for the clearer message. In SikinTests, two tests repeat the same four entries (sale, purchase, receipt, payment), so I'll move those into an EnterOneOfEach helper that takes the four memos. The existing tests keep pinning the behaviour.